In the Risk Subgroups flow, the results screen loses track of which study produced its results. Suppose I run a subgroup simulation, switch to the other model and calibrate it, then return and press Forward. The results screen reuses the same results but treats them as belonging to the other model. The graph files get built from the wrong columns, Back goes to the wrong design form, and CONSORT shows the wrong study. Back and Forward should stay tied to the study that produced the results. Separately, the graphs should not crash when every trial failed and nothing was saved.

Right now the results form keeps only a string, tipoModelo. The datosFinales setter overwrites it on every assignment from sim.obtenerEstudioActual().Modelo.TipoModelo. Two other places also go straight to the Simulador instead of using what was captured. generarArchivosParaGraficos walks sim.obtenerEstudioActual().Grupos to build the x_/n_ column names, and the CONSORT link passes sim.obtenerEstudioActual() to FrmConsort. Every one of these assumes the Simulador's current study is still the one that produced datosFinales.

That assumption breaks on Forward. Forward hands the form the same DataSet again, but by then the Simulador may hold the other model's study, for example after the user calibrates the EB model. The setter then records the wrong model type. After that, generarArchivosParaGraficos uses the wrong column set, back() takes the non-Taylor branch, and CONSORT describes the wrong study. I think the cleanest fix is to store the whole Estudio in a field instead of a string. I would capture it only when the data is actually new, meaning value != datosFinales by reference. Then a Forward that re-delivers the same DataSet keeps the original study, and a fresh run still replaces it. The type check, the group loop and the CONSORT call all read from that one field, so they cannot disagree with each other. Using the Estudio itself also covers the group names, which a model-type string alone would not.

There are a few edge cases. On the first assignment datosFinales is null, so the study is always captured then. The check relies on reference equality, which matches how Forward works, since it hands back the same object. A new run that happens to build an equal but separate DataSet still counts as new, which is correct.

The graph routine is a separate problem. If every trial fails, the temp file has no values, and valores.Min() on an empty array throws. The routine should simply return without drawing anything in that case, rather than inventing a placeholder range.

For the test, I would run the subgroup model with a small simulation count, switch to the EB model and calibrate, then come back via New Trial and Forward. It should check three things. The subgroup results form is the active child. The first line of RR.txt in the temp folder equals Datos1's first RRGlobal, which shows the Taylor columns were used. Back returns to FormWTModelo with the title "Risk Subgroups".